Objects from the Replay Manager API, such as the e-mail and verification settings behind the new Configure Server tabs, give no sign when one of their attribute values is changed. UI code has to poll or track edits itself to know a setting changed. The objects should report each attribute change by name to anyone listening, so that editors and dirty-tracking can react. Clones should not carry the original's listeners.

Today ReplayManagerObject keeps its values in an attributes dictionary of AttributeValue entries and tracks which ones are dirty. When the attribute setter adds or updates an entry it returns true, and nothing is raised. I'll have the class implement INotifyPropertyChanged and raise PropertyChanged with the attribute name right before that successful return. That one spot covers every typed property in subclasses that goes through the setter, so each wrapper does not need its own event code. The event name is the raw attribute name. Listeners probably match on that, not on the C# property name, and the config controls should be checked for this.

Clone works through MemberwiseClone, which copies the event's delegate field, so a clone would fire the original's handlers. I'll set copy.PropertyChanged to null, just as the attributes dictionary is already replaced. Tests should check three things: a set that returns true raises the event once with the name, the early-return paths raise nothing, and handlers on the original do not fire after a change to a clone.